On the first visit to the loop event ("Encore Loop Tour"), its opening story plays through the adventure after the title animation. When the player taps the story result, though, the game does not come back to the loop event's top screen. It tries to open the ordinary event page, which does not work for a loop event. The story result should award its first-read coins and then return to the loop event's own top panel, as entering from the live select screen already does. The end-to-end tests that enter the loop event need to get through that story first.

Today `EventStoryResultPanelController` builds an `EventTopPanelDisplayOption` for the event and, once the transition opens, always calls `AppMgrs.scene.Next` with a plain `EventDisplayOption(eventId)`. Loop events have their own page. Going by the comment I'm writing, `LiveSelectPanelController.OnPushEventButton` picks a `LoopEventDisplayOption` when the event type is `APP_DEFINE.EVENT.EVENT_TYPE.LOOP`. So after a loop event's story, the generic event page is opened with a loop event id, and the cast on that page fails. The story plays fine; only the way back is wrong.

The fix I want is the same branch the live select screen uses. I read `Cache.mst.mstEventData[eventId].eventType` and choose `LoopEventDisplayOption` for loop events and `EventDisplayOption` otherwise. The panel option stays as it is. I could instead teach the generic event page to forward loop events on. That would mean a second redirect and a second place that knows about loop events. Mirroring the existing decision at the point of navigation keeps it local. It also leaves non-loop events on exactly the path they take now.

The first visit to the loop event now passes through the story. So every end-to-end flow that taps into event 3 has to get past it before reaching the top panel. I'll put that sequence in one shared array, `LoopStory`, so the other test class can reuse it. The sequence is: tap the title's `tapCollider`, open `btnMenu`, run 60 frames, tap `btnSkip`, then tap `EventStoryResultPanel`. The live test in the other class can then prepend it with `Join`. The exchange test also inserts it, right after its entry tap. Its coin assertion changes, because the story's first-read reward adds 1,000. The expected `lblGameCoin` becomes 6,000: 4,000 to start, plus 1,000 from the story, plus 1,000 from the exchange. The event point count should still read 400 after the exchange.

A new test should pin down the whole trip. After entering, the screen is `EventStoryAdventurePanelController` with `lblTitleName` "One More Loop". After the title tap, the story's opening line is shown. After the skip, the result shows `lblStoryInfo` with the story name and title, and `countUpLabel` at 1000. After tapping the result, the screen is `LoopEventTopPanelController`. That last screen is the regression check. If the cast failure comes back, the test cannot land there, and the screen count or the final assertion fails.